The plugin tests spell out the path to the example plugin in the Plugins folder twice: once in the helper that copies the freshly built ExamplePlugin.dll beside the .app files, and again in FailedSpawnGoesThroughErrorAndStopToIdle, where it feeds a plugin header. If the folder or file name ever changes, one copy could be updated and the other missed. The tests would then quietly point at different files. I want the location defined once in the test class so every test agrees on where the plugin lives.

Right now the setup helper builds a local string from AppDomain.CurrentDomain.BaseDirectory, "Plugins", Path.DirectorySeparatorChar and "ExamplePlugin.dll". It copies the built DLL there when the target is missing or its last-write time is older than the build output, then calls DMachine.Load(). FailedSpawnGoesThroughErrorAndStopToIdle builds the same string inline and passes it as the first argument to a clsPluginHeader whose class name is "ExamplePlugin.Missing". The two expressions are identical today, but nothing keeps them that way.

I'll lift the path into a static readonly field on PluginTests, next to the ExampleApp constant, and use it in both places. It can't be a const because it depends on BaseDirectory at runtime. Static readonly is enough, since the base directory doesn't change during a test run. I'll keep the concatenation form exactly as it is rather than switching to Path.Combine. The built-path line already uses Path.Combine, but keeping the same form means the resulting string stays byte-for-byte the same, and that matters if the header or loader compares paths as strings. The `built` path stays local because only the copy step uses it.

The copy condition and the header's other arguments stay as they are, so behaviour shouldn't change. No new test is needed. The existing plugin tests, including the failed-spawn test, should pass unchanged. Other test files may build the same path, which is worth a quick check, but this change stays within this class.